The terrain debug command's "n." branch (turning the renderer on or off, or setting a float on its property block) and the code that builds and swaps in the paint texture both carry casts and temporary variables that add nothing. They upcast values that already have the right type and hold copies of references that are used only once. This makes these short routines harder to read than they need to be. I want them cleaned up so they work directly with the existing references, with no change to behaviour or to the messages the command returns.

In the "n." branch of the terrain debug handler, the code casts `mr` to `Renderer` into a local `r` and uses that local for `enabled`, `GetPropertyBlock`, `SetPropertyBlock` and `isVisible`. `mr` is probably a `MeshRenderer` field or local. It already exposes all of those members through `Renderer`, so the cast is an upcast that changes nothing. It has already been null-checked by the early "no terrain" return. In the paint setup, a local `tex` is created only to be assigned straight to `paintTex`. Where the material's texture slots are swapped, `paintTex` is cast to `Texture` even though the `_ClearedMaskTex` fallback on the next line passes it to `SetTexture` uncast.

None of this is a bug. It is noise that suggests there is some type subtlety when there is none. I will use `mr` directly in the renderer branch, assign the new `Texture2D` straight to `paintTex` with the same initializer (clamp wrap, bilinear filter, name "SocialVisitPaint"), and drop the `(Texture)` cast so both `SetTexture` calls read the same. I will not introduce a new helper or reshape the control flow: the aim is a smaller, clearer version of what exists, not a refactor.

The things to keep exactly the same are the return strings ("renderer on/off", "use n.prop=value", "bad value", and the "set … visible=…" text), the invariant-culture float parse, and the order of get, set and reapply on the `MaterialPropertyBlock`. The rest of the texture-building routine, such as filling the pixel array with alpha 0, stays untouched. I should check that `tex` is not referenced further down in that routine before removing it, and also that `r` is not used after the `n.` block.

Since behaviour is meant to be identical, the check is mostly that it compiles, followed by a manual run. "n.off" and "n.on" should toggle the renderer. An "n.<prop>=<value>" call should report the property name and visibility as before. The swapped material should still show the paint texture in the slot that held the source texture, or in `_ClearedMaskTex` when there was no match.